The grouped contact tree control is hard to read in several places. In the drag-over, drag-enter and drag-drop handlers, a variable called `node` holds an array of dragged items, not a single node. Nested loops use numbered names like `currentItem2` and `item2` for child items. The group-rename path casts to `Item` only to set `Text`, and one click simulation builds a throwaway local for the event args.

I want these spots to say what they mean. Behaviour must not change: dragging, checking, searching and renaming groups should all work exactly as they do now.

In the drag handlers, each of `OnDragOver`, `OnDragEnter` and `OnDragDrop` fetches `e.Data.GetData(typeof(Item[]))` into a local named `node`. It then checks `node[0]` for null and compares `node[0].TreeView` with `this`. If they differ, the event goes to the base handler. In `OnDragDrop`, the same array is later walked with `foreach (Item currentItem in node)` to move the items. The singular name hides that this is a multi-selection drag payload, which is easy to miss when reading the drop loop. I'm renaming it to `draggedItems` in all three handlers so they read the same way. Only the name changes: the null check, the `TreeView != this` check and the base-handler forwarding stay as they are.

The nested loops have the same kind of problem. One method resets context menus and check state; it walks `currentItem.Nodes` with `currentItem2`. The search method walks `item.Nodes` with `item2` and clones matching children into `found`. In both cases the inner variable is a child of the outer one, so `childItem` fits. The two uses are in different methods, so reusing the name causes no clash. It also doesn't shadow the outer `currentItem` or `item`. The search logic stays the same. It still lowercases the text, keeps only `ItemType.Item`, calls `FindInStringWithDelimiters`, and adds `Clone()` results.

Next is the rename path. When `AddGroup` returns false, the group already exists, and the code sets `((Item)Nodes[groupGUID]).Text`. `Text` lives on `TreeNode`, which the collection indexer already returns, so the cast adds nothing. One caveat: with the cast, a node that is not an `Item` would throw. Without it, such a node would just get its text set. I expect every node in this control is an `Item`, so I don't see a practical difference, but that assumption is worth keeping in mind.

The click simulation builds a `TreeNodeMouseClickEventArgs` at coordinates 0,0 with the left button and one click, then passes it to `OnNodeMouseClick`. Inlining the construction into the call keeps the same arguments, and the existing comment about toggling the checkbox in DoubleClick mode still applies. I'm choosing light edits over a broader refactor. For example, I could pull the repeated "fetch payload, check owner, forward to base" block into a shared helper, but that would change the code's structure. This pass should stay a pure readability cleanup that is easy to review.

The same kind of tidying is going on in the main form: inlining single-use locals for message text and the product name, renaming `timer` to `idleMinutes`, and `contactCwene` to `contact`. Keeping this control consistent with that makes sense. Nothing outside this file depends on these local names, so no callers need to change.

Since none of this should change behaviour, tests should confirm the same results as before. Dragging items within the same list should still reorder them, and dragging from another list should still go through the base handlers. A multi-item drop should move every movable item and still respect `Lock_DragDrop` on the parent group. A search should return clones of matching child items only. Re-adding an existing group should update its text. The simulated click should still toggle the checkbox.